When no deck list model is set, the labware sorters in the guide UI claim that every item comes before every other. That breaks the comparer contract, so the resulting order is unpredictable and the sort may even fail. With no deck list model, items should compare as equal.

Both comparers here fall back to -1 when LabwareViewModel.DeckListModel is null. The first returns -1 at the end of its method. The Compare method of LabwareViewModel starts ret at -1 and only changes it inside the null check. A comparer that returns -1 for both (a, b) and (b, a) is not antisymmetric, and even compare(a, a) gives -1. So the order depends on the sort algorithm, which the existing comments already admit. An introsort-style sort can also throw or misbehave when the comparer is inconsistent. With no model there is nothing to order by, so 0 is the only consistent answer. I'm not inventing a secondary key such as a name, because that would add ordering nobody asked for.

I'll update the comments to match. Other sorters in the project may use the same -1 default, and that still needs a look. A test should clear DeckListModel and check that Compare returns 0 for (a, b), (b, a) and (a, a). It should also check that sorting a list does not throw.